The cylinder-pressure file parser has two problems. Files that spell the manufacturer keyword correctly ("MANUFACTURER") come through with an empty manufacturer, because only the misspelled keyword is recognised. Tables whose crank angles don't start at 0 are accepted when they should be rejected. Both spellings should work, and non-zero starts should be reported.

The manufacturer block upper-cases each line and looks for "MANUFACTUER" only. A header with the correct spelling, "MANUFACTURER", doesn't contain that substring, so the next line is never read and manufacturer stays empty. I'll accept either spelling and keep the misspelled one, since existing files probably use it. A single loose pattern might be shorter, but testing the two exact substrings keeps the intent obvious. The comment above the check should say that either spelling works.

The crank-angle check runs after InterpolatePressure and tests crankAngle[0]. As the existing comment says, the resampled grid always starts at 0, so when interpolation runs, a bad input start is hidden. Checking tmpCrankAngle[0], the angles as read from the file, catches every case. The error message and fileLineCt stay the same. Tests should cover three things: a file with the correct spelling gets its manufacturer, a file with the legacy spelling still does, and an interpolated table starting at a non-zero angle now returns false with the starting-angle message.